Two messages in the `snake.game.proto` namespace can hold the same currency entries in `currenciesBefore` and `currenciesAfter` and still produce different hash codes, because the lists come from different instances. The hash should follow the list contents, so that equal messages hash alike and behave correctly as dictionary keys and in sets.

Right now `GetHashCode` mixes in the scalar fields only when they are non-default. It then XORs in `currenciesBefore.GetHashCode()` and `currenciesAfter.GetHashCode()`. Those are `scg::List<snake.game.model.Currency>`, and `List<T>` doesn't override `GetHashCode`, so it returns reference identity. The existing comment admits this. Two messages with equal contents but separate list instances therefore usually hash differently, which probably breaks the hash/equality contract if `Equals` compares the lists element by element. That still needs a check.

I'll add a small private static helper that folds each element with `h * 31 + elementHash`. The multiply makes it order-sensitive, which matches list semantics. A null element contributes 0. An empty list yields 0, and that matches between instances as required. The comment gets updated too. A test should build two messages with separately constructed but equal currency lists and assert the hashes match. It also relies on `Currency` hashing by value, which I should confirm.